The caption board still keeps much of its working state in shared, app-wide storage instead of owning it. That state includes the developer dictionary-debug switch, which meeting-menu dialogs are open, the limited-meeting participant list, PIN-code and share-browser data, the remaining-usage counters, the read-aloud setting and the guard that stops mic-button handlers when the button is toggled from code. The main window can now show several boards at once, so one board can see or overwrite another board's state. Each board should keep its own copy of this state, and the shared storage should no longer be needed here.

Today this file reaches much of its state through a static import of GlobalDefaultConstants, next to the static imports of MessageDefault and MainWindow. The dictionary-debug switch, the open meeting-menu dialogs, the participants of a limited meeting, the PIN-code and share-browser data, the day, month and diarization seconds, the speak toggle and the mic-button suppression flag are probably all read through that import. Some may instead come from the static MainWindow import, and I need to check each one. Such state exists once for the whole app. That works with a single board. It breaks once the main window runs a primary board, secondary boards and a history board side by side.

I will declare each of these as a private field on PanelStream and drop the GlobalDefaultConstants import, so the compiler resolves every use to the instance. There are two alternatives. I could keep the global and index it by board, but that brings lifetime bookkeeping for no gain. I could keep only the members that look global, but the dialog references and the mic guard are clearly tied to one window. The participant list is the one exception to making everything private. The participants dialog writes the edited list back, so it has to be internal and nullable, with null meaning an open meeting. Once the import is gone, any remaining use of GlobalDefaultConstants in this class fails to build, and that shows me what still needs handling.

There are edge cases. Each dialog field must refer to its dialog only while it is open, so every close path has to clear the field, or a second open finds a stale window. The suppression flag must be reset even when the code that checks or unchecks the mic button throws, or the mic handlers stay silent. The usage counters start at zero on a new board, so whatever seeds them must now target the right instance. The dict-debug switch becomes per board, and the recognizer has to read it from the board that toggled it.

Outside this class, the participants dialog and anything else that wrote the shared state has to be given the panel instance. I also need to confirm that nothing else still reads the old global members. A test should open two boards, open a meeting dialog and toggle speak and dict debug on one board, and then check that the other board is unchanged. It should also check that a dialog can be reopened after it is closed.